Screens that work on sales through the shared sales-register interface can't get a sale's customer card or the date it occurred from a register entry. They also can't set which card the sale is addressed to. A sale being entered and a row in the sales register should both answer these things, so that code handling "a sale" doesn't need to know which kind it has.

The sales-register interface is growing. Besides Id and SaleType it now asks for CardId, the card itself, DateOccurred, and a way to set the card whose address the sale goes to. UISaleRegister wraps an ISaleRegisterSummary and today only exposes flat fields such as InvoiceNumber, Date and CustomerName. It has no card object and no way to set one. I still need to check whether a public CardId already exists here or must be added. Enter-sale models will implement the same members, so the register row has to implement them too or it stops compiling.

DateOccurred can simply return the existing Date. For Card, I keep an optional override field. If nothing has been set, I resolve the summary's CardId through Context.TryGetLookupObject and wrap the result with BuildUIObject. I return null when CardId has no value, when Context is null, or when the lookup fails. The resolved card isn't cached, so repeated reads build new wrappers; that is acceptable for a read-only row.

SetCardForAddress stores the card and raises a change for Card. The interface says that with setAddress the card's first address becomes the sale's, but a register summary probably has no address of its own to update here. That still needs a look. Tests should cover the lookup path, both null cases, and that a set card takes precedence and raises the change notification.